The modal dialogs opened from this configuration form, the output selection dialog and the surplus constraint dialog, are never released after they close. Each time one is opened, its window resources leak. They should be freed once the user finishes with them, whether the dialog is accepted or cancelled.

Right now the output button handler builds a FormOutputSelect, shows it modally, and returns early on cancel. Nothing ever disposes it. A Form shown with ShowDialog is not disposed when it closes, so every open leaves a window handle and its controls behind until the finalizer runs. The surplus constraint dialog, fSurplusConstraint, is used the same way, and after its result is handled the code goes on to UpdateConfigButtonText without releasing it.

For the output selector I am using a using block. The cancel path returns from inside it, and the using block still disposes the form on that path. GetSelection has to be read inside the block, before disposal. UpdateDigOutButton then runs after the block, on the accepted path only, the same as it does now. For fSurplusConstraint I am adding an explicit Dispose after the nested result handling, just before the button text refresh. That leaves the existing structure alone. It does assume nothing in between throws. The sensor dialog elsewhere needs the same treatment. A test should open each dialog, cancel or accept it, and confirm the form is disposed while the selection is still applied.